When an update download fails with a non-resumed error, such as a 404 for a missing file, the updater treats it as a successful finish. The completed event arrives with no error, so the view marks the download finished and goes on to use a temp file that was never fetched. The completed event should carry the failure, so the updater can report it instead of proceeding.

In the downloader, the break handler builds the event with the error, passes it to OnDownloadBreaked, and then clears e.Error. Its comment says the listener sees the error in the break event and the completed event carries none. The updater view only checks e.Error == null on completion, so a broken download that is not continued looks finished and reaches OnOperationCompleted. The fix is to stop clearing the error so the completed event keeps the WebException. I prefer this over having the view also track break events, because completion is the single place the view decides. Keeping the error changes the view's flow: _isDownloadFinished is only set on the success path today, and it probably should be set on either outcome, since the download has ended either way. The error branch still needs a look.

For the test, the local server should serve only /update.exe and return 404 for any other path. After the existing whole-file and range-resume checks, a download of missing.exe should complete with Cancelled false and a WebException as its Error.